In the loop that builds InvoiceData objects from the rows of Db.DBDT, the per-row object is held in a local called "Temp". That name says nothing about what it holds, and it makes the loop harder to read. It should have a descriptive name that fits the other locals. Behaviour must not change.

Right now each row of Db.DBDT creates a new InvoiceData in a local named Temp. For each column, ID, AUDIT, INVNUM and ENV, the code sets the matching property only when the value is not DBNull. Then it adds Temp to Invoices. The name Temp suggests a scratch value that gets thrown away, but this object is the actual item that goes into the list. Every other local in the block says what it holds: Dr, Cont, RacNum, Env. So I'll rename it to InvData, which names the type it holds.

This is purely a rename inside the loop body. It covers the declaration, the four property assignments and the Invoices.Add call. Nothing leaves the loop, so no other code in this file depends on the name. The existing comment about NULL columns keeping defaults (Id 0, strings null) stays true, and the null checks stay exactly as they are. A test only needs to confirm that Invoices is filled the same way as before, including rows with NULL columns, so existing coverage should be enough if there is any.